Calling DrawRatio on the signal view does not change what is on screen. The new ratio is stored, but the display stays on the old value until something else happens to redraw the view. Changing the ratio should update the visible signal right away.

Right now OnDraw keeps the Canvas it receives in a field and calls DrawSignal. DrawRatio calls SetRatio and then DrawSignal again, which draws onto that saved canvas. That canvas is only valid during the draw pass that handed it over, so drawing on it afterwards never reaches the screen. The comment in OnDraw already says so. SetRatio only stores the value and does not ask Android for a new pass, so the screen keeps the old ratio.

My plan is to have SetRatio call Invalidate and to drop the direct DrawSignal call from DrawRatio. The next OnDraw then draws with a fresh canvas and the new ratio. I put Invalidate in SetRatio rather than only in DrawRatio so that callers of either method get the redraw. Invalidate has to run on the UI thread. Callers that set the ratio from a background thread probably need PostInvalidate or a marshal to the UI thread, and I still need to check those callers. A test should confirm that after DrawRatio the view is invalidated and the next draw uses the new ratio.